The admin subsidiary view models no longer build against the updated dependencies. The service locator now lives under a different namespace. Dialog types come from the Valtador MaterialDesign component library. The reset UI element message needs an extra argument, and several old `using` directives point at namespaces that are gone. The admin subsidiary list screen needs to compile again and keep resetting its UI action elements as before.

This file imports `Microsoft.Practices.ServiceLocation`. It also imports `BusinessBase.Entity`, `BusinessBase.Entity.Exception`, `ZenraRa.Presentation.Wpf.Common` and `ZenraRa.Controller`, which are probably unused or no longer resolvable after the dependency update. `RefreshUiActionElements` builds `ResetUIPluginElementStateMessage("AdminSubsidiaryList")` with a single argument. The sibling admin view models are moving to `CommonServiceLocator` and importing `Valtador.MaterialDesign.Componants.Dialog`, so this file follows the same pattern. I swap the locator namespace, drop the stale imports and add the dialog namespace, presumably because a dialog type used here now lives there.

For the message constructor, I pass `null` as the new second argument rather than inventing a value. That should keep the reset scoped to "AdminSubsidiaryList" as today, but I still need to check what the second parameter means and whether `null` is an accepted default. Before deleting each removed namespace, I should confirm nothing in the file still references it. The test that matters is that the project builds and that opening the subsidiary list still resets its toolbar elements and UI state.